Module creation can only ever target the node the factory works out for itself. Callers that already know which node a module belongs to cannot say so, and the context only receives a bare node name rather than the node's data. I want a module to be creatable for an explicitly given node. The existing call without a node should keep working: it should pick the node named by the `/node:` module parameter, falling back to the platform's default node. This matters so that modules are bound to the right node's data instead of an implicitly guessed name.

Today `CreateContext` takes only the assembly, load flags and database provider. It calls `GetNodeName()` itself and passes that string to `ContextFactory.CreateContext`. So the node is decided inside the factory, and the context only learns a name. The public `CreateModule(assembly, flags, databaseProvider)` funnels straight into that, so no caller can steer which node a module is created for. The module context already exposes a `NodeData` property and now derives `NodeName` from it, so it needs the full node rather than a string.

I'll make the node an explicit input. `CreateContext` becomes a virtual that takes a `NodeData` first and forwards it to `ContextFactory.CreateContext`. That factory's overload accepting `NodeData` still needs a look. There will be a `CreateModule(node, assembly, flags, databaseProvider)` that does the real work. The old three-argument form stays as a convenience. It resolves the node from `PContext.ExecutingModuleParams` and defaults the provider to `ModuleDatabaseProvider.PostgreSql`, which keeps `PModule.Load`-style callers unchanged.

The resolution goes into a public static helper rather than living inside `CreateModule`, so other entry points can reuse the same rule. The rule treats all of these as "use `Platform.DefaultNode`": a null dictionary, a missing `node` key, a blank or whitespace value, and a name that `Platform.IsDefaultNodeName` recognises. Any other name yields a fresh `NodeData` whose Guid comes from `Guid.NewGuid()`, with the name used for both name fields. One consequence is that two resolutions of the same non-default name produce different ids. That is probably acceptable for now, but callers shouldn't rely on id equality. Subclasses overriding the old `CreateContext` signature will break and must be updated. I also still need to check what `GetNodeName()` computed, in case anything else depends on it.

While I'm here, I'll pass the arguments to `AssemblyLevelBindingResolver.ResolveFor` and `PModule.LoadEclAssembly` positionally instead of by name. That way these calls don't depend on the parameter names of those methods. Whether the two-argument `LoadEclAssembly` call lands on the intended overload still needs checking, since `PModule`'s loaders are now plain managed methods.

Tests should pin down the default-node cases for `GetNodeDataOrDefault`: null args, no key, whitespace, and the default's own name. They should also check that a custom name produces a node with that name. Finally, a test should confirm that the node passed to the explicit `CreateModule` reaches the created context.